In the setup code, the variable that holds the HKEY_LOCAL_MACHINE base key opened for each registry view is named as if it were the current-user hive. Anyone reading the Run-key cleanup could wrongly think it edits per-user startup entries. The name should say which hive is actually used.

Inside the loop over RegistryView.Registry32 and Registry64, the code opens RegistryHive.LocalMachine and stores it in rkCU. From that key it opens the Run subkey writable and checks for a "BPMicroDerm" value. The "CU" suffix reads as CurrentUser, which does not match the hive being opened. I am not changing the hive. The behaviour and the null check stay exactly as they are. I only rename the variable to rkLM and update its single use in the OpenSubKey call. A current-user pass may also exist elsewhere in this file, which makes a clear name matter even more. That still needs a look, so the two names do not get mixed up.

This is a pure rename, so there is no new edge case. The code still assumes that rk is non-null when it calls GetValue. I am leaving that as it is. The related cleanups are separate: fixing the gacFolder typo and dropping the unused Ofd/Sfd aliases. A compile check is enough here, because the behaviour does not change and there is nothing new for a test to pin down.